Generating a notification from selected export lines fails in three ways. If two selected lines share an exinp_code, the whole operation errors out instead of combining their quantities. When the selected lines span more than one bgd_no, the user is told the notification can't be generated, yet the rows built from those lines stay in the list as if they were valid. And the supplier preselection can land on a "空白" placeholder entry, which is hidden from the user's list. Lines sharing an exinp_code should be summed, rejected selections should leave no rows behind, and "空白" should never be preselected.

Right now the loop over selected lines builds a row for each one and puts it in KpTadData. It also records its package quantity in Bgd_noSumQnt, keyed by Fbgd_id, which comes from exinp_code. Dictionary.Add throws on a duplicate key, so a second line with the same exinp_code aborts the loop, and the catch further down reports it as an error. That is the wrong behaviour. Several lines can legitimately belong to one exinp_code, and what's wanted is their total. I'll replace Add with an accumulate: read the existing value when the key is present, default to zero otherwise, add the converted quantity, and assign through the indexer. I considered pre-grouping the selection with LINQ, but the loop already builds each model one at a time. Summing in place keeps the change small and leaves the row-building unchanged.

The bgd_no uniqueness check on KpTadCode runs only after the loop. By then every line has already been added to KpTadData, so when the error message box appears for more than one bgd_no, those rows are still sitting there. Clearing KpTadData before the message box fixes that. I'm leaving Bgd_noSumQnt alone. It probably gets reset elsewhere before the next run, but that still needs a look, because stale sums could carry over if it's a long-lived field.

For preselection, the list shown to the user excludes rows whose nsrmc is "空白". The first preference, though, only excludes "自定义" and empty names. If a "空白" row comes first, infoa picks its name, and the lookup in BottomCollectionGxht with First() throws, since that row was filtered out of the displayed list. Adding the "空白" exclusion to both the Count and the Where of the first branch keeps the preselected name within BottomCollectionGxht. The second branch already excludes "空白", and the fallback that empties the bottom list stays as it is. I'll update the comment to match.

Tests should cover four cases. Two selected lines with the same exinp_code should produce one Bgd_noSumQnt entry equal to their sum, and both rows should still appear in KpTadData. A selection spanning two bgd_no values should leave KpTadData empty after the error. A supplier list whose first usable entry is "空白" should preselect the next non-"自定义" supplier. A list with only "自定义" and "空白" entries should fall through to the second branch and select "自定义".